This cash-desk GUI form no longer builds against the reorganised cash-desk code. Some of the namespaces it imports have probably gone away, and DeviceManager is now a class instead of a namespace. It needs to compile again and keep working, so the refund work can build alongside it.

Right now the form imports QuaneRen.Devices.Domain, QuaneRen.MP2003.Entities, QuaneRen.MP2003.CashDesk.CashDeskSys.DeviceManager, Globals.Gui and CashDeskDevices as plain namespaces. DeviceManager is now a class that holds nested types. The compiler rejects a class in an ordinary using directive, so that import breaks the file. The other four imports probably point at namespaces that were folded away or that this form never uses. I still need to check each of them against the rest of the project.

I could prefix every use of a nested type with "DeviceManager.". Instead I'll use "using static" on DeviceManager. That keeps the nested types usable without qualifying them, so the form body stays as it is. The new refund item form already imports DeviceManager this way, so it also matches it. The imports I drop must leave no type unresolved. I also want to make sure the nested types brought in by using static don't clash with names from the namespaces that remain. To test it, the project should build cleanly and the form should still open and handle device actions as before.